The CCR-style device operations in the ONVIF communication layer never release the WCF service channel they open for each call. This covers relay outputs, certificates, 802.1X configuration and the Dot11 capability, status and scan calls. Every call, whether it succeeds or faults, leaves a channel behind. A long-running client that polls a camera or manages many devices slowly builds up open connections and sessions until calls start failing or the device refuses new ones. Each of these operations should release its channel once it has finished and its result or exception has reached the caller's port.

Each of the `...CcrInternal` methods here is a CCR iterator that takes a request and a `PortSet<TResponse, Exception>`. It works a `serviceChannel` through an asynchronous call. On success it unwraps the generated wrapper into the inner response and posts that. On failure a handler posts the exception to `resultPort` and sets `failed = true`. After that the method just ends. Nothing in any of these bodies closes the channel. The channel is probably created per call from a factory, so every invocation leaks one client channel, and with it whatever HTTP connection or session state it holds. For a device-management layer that is called repeatedly, that is a resource leak that only shows up under sustained use.

The failure handler only records the failure and posts the exception. It does not leave the iterator. So both the success path and the failure path reach the closing brace of the method. That gives me one point where a single release covers both outcomes. By that point the result or exception is already on `resultPort`, so the caller sees the same response or exception as before. The only difference is that the channel is released afterwards.

I am using the existing `CcrServiceHelpers.CloseServiceChannel` rather than calling `Close` on the channel inline in each method. Closing a WCF channel correctly is not a single call. A channel that faulted during the request throws if you try to `Close` it, and it has to be aborted instead. That distinction matters here, because the failure path is exactly where the channel is likely to be faulted. Repeating close-or-abort logic in sixteen methods invites drift. I still need to check that the helper aborts faulted channels and swallows or logs the secondary exception rather than letting it escape the iterator, since an escaping exception after the result has been posted would be confusing.

I also considered wrapping each body in `try/finally`. C# allows `yield return` inside a `try` that has only a `finally`, and the `finally` would also run if the iterator were disposed early. That would touch every method's structure and indentation for a benefit that depends on how the dispatcher tears down abandoned iterators. Putting the release at the end of each method matches the existing straight-line shape of these methods. The tradeoff is that if an iterator is never resumed, its channel stays open. That case is worth keeping in mind, but it is not the everyday leak this task is about.

The same one-line addition goes into every operation: SetRelayOutputState, the relay-output settings call, the CA certificate get and load calls, the certificate-with-key load, GetCertificateInformation, the Dot1X create/set/get/get-all/delete calls, GetDot11Capabilities, GetDot11Status, and the available-networks scan. The exception-catching suppression method and the relay settings method at the bottom need it too. No other file needs to change, because the helper already exists. Any other `CcrInternal` methods elsewhere in the project probably have the same gap and are worth checking separately.

A test should use a fake or mocked channel and run each iterator to completion twice: once with a successful response and once with a fault. It should assert that the channel ends up closed after success and aborted (or at least not left open) after the fault. It should also confirm that exactly one item is posted to `resultPort` and that it matches what was posted before, so the release does not change what callers receive.